When no video ad is available, the change-category popup after a spin still shows the coins half of the video-or-coins button pair. It should offer only the single plain change-question button, so players never see a half-empty choice.

Today the J16 test for the no-video case checks only that changeQuestionButtonVideo is hidden. It then clicks changeQuestionButtonCoins through NewWheel and checks that ChangeCategoryPrice was taken from StartCoins. That test accepts the layout where the coins button from the pair stays visible alone. The wanted layout is different. With no video, the popup should show changeQuestionButton, which is probably the standalone coins-priced option, and hide both halves of the pair. This looks like one case of a broader cleanup, where popups should not show buttons that do not apply.

I will rename the test to say only the coins button is offered. It should assert three things: changeQuestionButton is active in the hierarchy, and changeQuestionButtonVideo and changeQuestionButtonCoins are both inactive. The popup code that picks which buttons to enable still needs a look. It must switch to the single button when no video is loaded. The click and coin-deduction check leave this test, so I should check whether another test still covers paying for a new wheel.